Calling DoWork more than once on the same background-work wrapper stacks the success and failure handlers onto the cached worker each time. Every completion then fires the callbacks several times, once per earlier call. Each DoWork call should leave exactly one set of handlers attached: the ones present at that moment, replacing whatever was attached before. This way callers see each outcome only once.

Right now SubscribeAsyncWorkerEvents simply does += of successEvent and failedEvent onto AsyncWorker whenever they are non-null. AsyncWorker is cached, so a second DoWork adds the same delegates again, and the worker raises them twice. The comment on DoWork even documents this as current behaviour. I can't just unsubscribe this.successEvent before subscribing. The wrapper's handler fields may have changed since the last subscription, so removing the current value would miss the old one still sitting on the worker. So I'll remember what I actually attached in two new fields, subscribedSuccessEvent and subscribedFailedEvent. On each subscribe I remove those from the worker and record the new pair. Then I attach the current handlers if they are non-null.

I snapshot successEvent and failedEvent into locals first, so the recorded value and the attached value are the same delegate. If a handler was cleared in between, the old one is still removed and nothing new is attached, which is the wanted outcome. Since SubscribeAsyncWorkerEvents is public, direct calls also become idempotent rather than stacking. The DoWork comment needs updating to say the handlers are replaced. A test should call DoWork twice and assert that each handler fires once per completion. It should also change a handler between calls and check that only the newer one runs.